Templates that use the «Company Address» placeholder print only the area line of the company address, and the street line is missing. Templates that use [CMPADD] print both lines. Both placeholder styles should print the full company address so that bills look the same whichever template style is used.

Right now the replacement block handles each field in two placeholder styles, bracket and guillemet. For most fields both styles get the same value, as with bType and compphone. The address is the exception. [CMPADD] becomes compadd plus a space plus Address2, but «Company Address» becomes only Address2. The existing comment records this split, but nothing in the code seems to justify it, and it drops the street from guillemet templates. I'll give «Company Address» the same concatenation and change the comment to say that both forms get both lines.

I'm keeping the same single-space join rather than adding a line break, so both placeholders render the same way. If compadd is empty, the output starts with a stray space, which is already true for [CMPADD]. A quick check should use a template containing «Company Address» and confirm that the street and area text both appear. Any templates that add their own street field next to «Company Address» would now print the street twice, so I still need to look through those.